Several identifiers across the code base are misspelled. Examples are the resource key prefix constant "ResourcePreffix", an image data format list "ImageDataFromats", and locals such as "rdataManag". These typos make the code harder to read and search. Their names should be corrected, and behaviour must not change.

In this file, a private constant named ResourcePreffix holds "NATIVE_". It is prepended to each key in StringResources before Properties.Resources.ResourceManager.GetString is called with the UI culture, and the bare key becomes the XML tag passed to WriteTag. The name is simply misspelled. I am renaming it to ResourcePrefix and keeping the value exactly "NATIVE_". That way the lookups, the tag names, the null-for-missing behaviour and the unescaped values all stay as they are. The constant is private, so the only places to update are its declaration and its use in the GetString call.

The same cleanup touches other files. In one, the paste-special code refers to NoteDragDropController.ImageDataFromats, and that member has to be renamed in NoteDragDropController too, or the build breaks. In another, the locals rdataManag and dataManag in the encrypt and decrypt helpers get clearer names. No test should need to change. A build, plus a check that the generated string XML has the same tags and values as before, is enough to confirm the renames.